The fan status list for the projector shows the wrong names for the light source fans. The ten fans reported under the codes FP-115184d8FP_R2131 through FP-115184d8FP_R2140, which are the light source fans 1 to 10, appear as "Internal FAN1" through "Internal FAN10". That is misleading for anyone diagnosing a fan fault, because they may look for the failed fan in the wrong part of the unit. These entries should read "Light Source FAN1" through "Light Source FAN10", with their status values and slot positions unchanged.

The fan handling is a switch over part identifiers. Each case fills in a fanstatus object, sets its Name, maps fanParts.Status to a status string such as "OK" when the status is FanStatus.Normal, and stores the result with _ProjInfo.Set_FP_FanStatus at a fixed index. The block I care about sits under the comment "Light Source Fan 1 - 10". It covers the identifiers FP-115184d8FP_R2131 to FP-115184d8FP_R2140, stored at indices 0x1E through 0x27. The tenth case's index is beyond what I am looking at, but it probably follows the pattern.

The problem is only the labels. Every one of these ten cases sets Name to "Internal FAN" plus a number, even though the comment says they are the light source fans. This looks like a copy-paste from an internal-fan block. It leaves the display or report that reads these names with a misleading label. If a block of genuine internal fans also uses "Internal FANn", the user would also see the same name twice for different fans. I still need to check whether such a block exists.

The fix is to change the ten name strings to "Light Source FAN1" through "Light Source FAN10". I am leaving the case keys, the status mapping and the indices passed to Set_FP_FanStatus alone, because the data already goes to the right slots. Only the text is wrong. I could factor the ten near-identical cases into a lookup table keyed by identifier with a name and an index, which would stop this kind of slip. But that is a larger refactor of a long switch with many sibling blocks, and it adds risk to a label fix. I will keep the change to the strings.

For edge cases, the numbering must stay one-to-one. R2131 is FAN1 and R2140 is FAN10, so each suffix maps to its fan number in order. I should not miss one case, especially FAN10, whose two-digit number is easy to skip when editing in bulk. The status branches differ a little in how much of them is visible, but I am not touching them.

Before finishing, I need to check whether any other code compares these Name strings. A UI filter, a log parser or a localisation lookup keyed on "Internal FAN" would change behaviour once the text changes. Since the rename only touches this file, I should search the project for literal uses of "Internal FAN" to confirm that nothing depends on the old light source labels. I should also check whether there is a fixed-width column where the longer "Light Source FAN10" might be cut off.

A test should feed fan parts with each identifier from R2131 to R2140, with both normal and abnormal status. It should assert that the stored fanstatus at indices 0x1E onward has Name "Light Source FANn" with the matching n, and that Status is "OK" for the normal case. It should also check that the internal fan entries, wherever they are handled, keep their own names and are not affected.